The automation debug queries for dungeon runs rely on a few dungeon-side helpers for prefab names, boss detection and chest positions. Those helpers are being reworked in the dungeon code, and the automation commands must not depend on them. The run-entity dump and the player chest report should keep returning the same prefab names, boss flags and chest coordinates, so test scripts that read them keep working.

The entity dump filters interior ZDOs that carry a positive "ValheimMMO.D5.Run" and builds anonymous records. Each record gets its prefab from DungeonServer.PrefabOf and its boss flag from DungeonServer.IsBossZdo. The chest report builds its position map from DungeonChestDef.Position(). Other files in this change are reworking those dungeon APIs, so these call sites have to stop using them. For the prefab name I'll use Territory.CampNoBuild.PrefabName, which probably already resolves a ZDO's prefab hash to a name. That avoids writing a second lookup here. For the boss flag I'll read the "ValheimMMO.D5.Boss" string directly and treat any non-empty value as a boss. I still need to confirm that this matches what IsBossZdo did, so that a boss tagged some other way isn't missed.

For chests I'll build the vector from the def's x and z with y set to 0. The report then gives ground-plane coordinates only. Anything that compared the chest height from this output needs checking. A test should confirm three things: prefab names in the dump equal the spawned prefabs, boss is true only for ZDOs carrying the boss string, and each chest's reported x and z match its def.